In the settings popup, turning music off stops it, but turning it back on plays nothing. The music only resumes when the next stage starts. A player who re-enables music expects to hear it straight away. The toggle should start the background music at once when music is switched back on.

Right now the music button's listener is an inline lambda. It flips `GamePrefs.MusicEnabled` and calls `SoundManager.StopMusic()` only when the pref ends up false. There is no branch for the "now enabled" case. Nothing restarts playback, so music waits until something else calls `PlayMusic`, probably the next scene or stage load. The fix is to handle both directions: when enabled, call `SoundManager.PlayMusic(MusicID.BGM)`, and otherwise stop.

I'm moving the toggles into named methods, `SwitchMusic` and `SwitchSound`, because the lambda is getting too long. I'm doing the sound toggle at the same time so the two stay consistent; its behaviour doesn't change. Hardcoding `MusicID.BGM` assumes that is the track that should be playing. Whether other screens use a different track still needs a look.

A test should open the map, start BGM, and open settings. It should click Music once and assert the current music is null. Then it should click again and assert that `MusicEnabled` is true and the current music is BGM.